The directory test still calls the string-assignment helper by an unclear three-letter name, `fzy`. The rest of the project is moving to descriptive names, and the test's header comment begins with a "Job 5:" tag that means nothing to a reader. The test should read clearly and stay in step with the renamed helpers.

The test builds a CDevice with Device_Construct and writes "127.0.0.1:{port}/{cn},dc=example,dc=com" into the CString at offset 20, the directory name that Device_Exists reads. It writes the value through `Module1.fzy`, which names the operation poorly. Across Module1, helpers like fvf, fvg, egt and gac are getting descriptive names such as StringConstruct, StringDestruct, DeviceDestruct and PtrListFind. That rename means `fzy` becomes StringAssign, so this test has to call the new name or it stops compiling.

I am only replacing the identifier. The pointer arithmetic, the null-terminated ASCII buffer, the Device_Exists call and the Device_DeletingDestructor cleanup all stay the same. While I'm in the file I'll drop the leftover "Job 5:" prefix from the header comment. No new assertions are needed. The test should keep passing against the slapd instance loaded from Data/devices.ldif, which shows that assignment at offset 20 still reaches Device_Exists.